The push-request method that builds the URL copies `gameID.Value` into a one-off local named `value1` far from where it is used. The name says nothing, and a reader has to search back to learn what goes after `&gameID=`. Read the value where it is used. The request stays the same.

Right now the method sets `string value1 = gameID.Value;` just after building `postParams`. Many lines later, when the URL builder reaches the `&gameID=` segment, it appends `EscapeParam(value1)`. Nothing else in these lines uses `value1`, so the temporary only adds distance and a meaningless name. The other segments, such as `textKo` and `playerID`, are passed straight to `EscapeParam`. I'll read `gameID.Value` inline inside that `EscapeParam` call and drop the local, so the gameID segment follows the same pattern.

The only change in behaviour would be the moment `gameID.Value` is read. It moves from before the `StringBuilder` is created to the point of appending. Appending strings doesn't touch `gameID`, so the value should be the same. The rest of the method should still get a quick look for any other use of `value1`. A test should check that the generated URL still has the escaped game ID in the `gameID` parameter, in the same position.